In the upload routine in the TeacherTerminal namespace, the variable that holds the exercise histories not yet uploaded is called `getUploadList`. The name reads like a method, and it hides the fact that the list contains pending records. Rename it so it says what it holds, with no change in behaviour.

The upload method calls `ExerciseHistoryBus.GetUnUploadResultList(SysInfo.ID)` and stores the result in a local called `getUploadList`. It then feeds that list to `getDistinctByExam` and builds an `ExamModel` for each distinct key/value pair through `ClassExamBus.CreateUploadExamModel`. The "get" prefix makes the variable look like a method name. It also doesn't say that these are records still waiting to be uploaded, which is easy to mix up with `uploadExamList` right below it. I'm renaming it to `unUploadedList`, which matches the source method's "UnUpload" wording.

This is purely local. The variable is used only in its declaration and in the `foreach` over `getDistinctByExam`, so those are the only two places to touch. No signatures or called methods change. I'm doing the same kind of tidy-up in the user-control download code, where `url1` becomes `url`. A test isn't really needed. It's enough that the build succeeds and that uploading still produces the same exam models.